The control library still carries the old RALVONO naming on its shared types. Examples are the scheme colour class, the buffered panel and the base list box that ComboListBox derives from. The library now uses the LMS prefix for these, so every control that uses them needs to refer to the LMS-named types. Without that, the library neither builds nor reads consistently. Drawing behaviour must not change.

ComboListBox derives from VelmeTro.GUI.RALVONOListBox. It builds a RALVONOColor from this.Enabled in three places: the constructor, where it sets the inner list's back and fore colours; OnPaint; and DrawListBoxItem. Those types are moving to LMS names. The new list box base, LMSListBox, provides m_ListBox, m_bScrollButtons and an overridable DrawListBoxItem with the same signature. The colour class takes the Enabled flag as before and still offers GetBlackBlue, GetWhite and static colours such as CoralRed. So this file only needs to swap the base class and the three colour constructions to the LMS types. The override and the drawing logic stay as they are.

I'm not keeping aliases or shims for the old names. The other controls are being renamed along with this one, and a half-renamed tree is worse. Some locals, like RALVONODrawingColor and the ralvonoColor field, keep their old names. That is harmless, though probably worth tidying later. I still need to check that the new base's DrawListBoxItem is virtual and that it invokes the override for each row. To test, build the solution and confirm the combo drop-down paints with the same colours, scroll buttons and last-item highlight, both enabled and disabled.